When the imaging unit's controller is detected on the connect path (area type 1), the LED/motor control object does not record which area it is serving. Code that later asks the control object for its imaging-unit area gets nothing useful. After connecting, the control object should report the area it was matched to.

Three connect paths check `Area.type == 1`. When it matches, each one points `imageSpecSerialPort` at the live port, or in the third path sets `serialPort` from `serialPortTemp`, and then calls `GetDeviceInfo`. None of them stores the area itself. The port is captured, but `ImageSpecArea` is left at whatever it held before, probably a default. The FS2X imaging-unit test expects `lEDControl.ImageSpecArea.type` to be 1 after `ConnectDevice`, and it needs this.

The fix is to set `ImageSpecArea = Area` in each of the three type-1 branches, right beside the port assignment and before `GetDeviceInfo`. That way anything `GetDeviceInfo` reads about the area is already in place. I'm not folding the three paths into one helper. They differ in which port field they set, and keeping each change local is less risky. Branches for other area types, such as the type-2 LED case where `Area.type` is 2, stay as they are. Tests should cover FS2X showing `ImageSpecArea.type` of 1 and FS1X still showing `Area.type` of 2.